The accessible object for the option set returns the wrong child for an index when the control is not focused or when no item is checked. Indexes end up off by one, so accessibility clients can miss or mislabel items. Children should map correctly in every focus and checked state.

In GetChild, the comment says the checked item's position is 1 or 2 depending on focus. That implies an earlier, focus-dependent child comes before it. Right now the index is decremented once before the checked-item test and once more before handing off to base.GetChild. Both decrements happen no matter what. So when the owner isn't focused, the checked item lands one slot later than it should. When CheckedItem is null, the base children are shifted by an extra position, and one of them becomes unreachable.

I'll make each decrement depend on the child it skips actually existing. The first runs only when this.Owner.Focused. The second runs only when the cast owner's CheckedItem is not null. The child count probably needs to follow the same rules, so that still needs a look. Tests should cover four cases, focused or not, crossed with a checked item or none. Each case should check that index 0 onward returns the expected object and that the last base child is reachable.